The tutorial manager does not survive scene loads. A tutorial that a story sets is lost before the play scene opens, so it never appears there. The tutorial funnel analytics also have no record of when the how-to-play tutorial starts and ends, which leaves that funnel incomplete. The tutorial should persist into the play scene, and both moments should be logged.

The class keeps an `instance` field, but nothing ever assigns it, and nothing keeps the object alive between scenes. So when the story scene calls `SetTutorialCheck` and then loads the play scene, the stored `scenarioTutorialType` goes away with the scene. I'll give it an `Awake` that claims `instance` only if it is still null, and marks that object `DontDestroyOnLoad`. Later copies leave `instance` alone. I am not destroying those duplicates, because other scenes may reference their own copy's serialized fields, such as `popupController`. I still need to check whether a second copy in the play scene causes trouble.

For the funnel, the `ShowTutorial` path logs `StartHowToPlayTutorial` only when `CheckProgressTutorial` passes and the type is `HowToPlay`, just before the popup opens. `OnCloseTutorial` logs `EndHowToPlayTutorial` when `tutorialType` is `HowToPlay`, before it invokes the callback. I still need to confirm that `tutorialType` is set to `checkType` in that path. A test should check that a skipped tutorial logs neither event and that other tutorial types log nothing.